In the stint analysis view, each car has one series on the graph. Nothing today fills that series from the car's stints, so the line does not follow the data as laps arrive or as laps are ticked in or out of a stint's calculations. We want the car series drawn from the car's enabled, visible stints, and it should honour the chosen car series mode. In lap-time mode it shows lap times against race lap number, either all laps or only the enabled ones. In the other modes it shows one point per stint with that stint's average lap time, base lap time or degradation. A disabled car should show nothing.

The class sets the car series colour alongside the per-stint series, and it has UpdateAllStintCalculations. Nothing in it fills _carSeries's points from the stints. The stint side now recalculates when a lap message arrives, and HandleLapUIUpdateMessage returns true to say the graph series need rebuilding. The new lap selection control also recalculates a container when a lap is ticked. So the car needs a single place that rebuilds its series from current stint data. I'm adding UpdateCarSeries(bool aRefreshAllowed). It clears the points. If the car IsEnabled, it walks DrawableElements cast to StintAnalysisStint, keeps the ones that are enabled and not hidden, and orders them by StintIndex so points come in x order.

For eCarSeriesMode.LapTimes, I plot every lap's LapTime at its LapNumber. The filter is CarSeriesPlotsAllPoints || lap.Enabled, so unticked laps drop out unless all points are wanted. The other modes plot one point per stint at StintIndex: AverageLapTime, BaseLapTime, or TyreDegradation as the default arm. A value equal to double.MaxValue is taken as not yet calculated and skipped, so an unfinished stint leaves no spike on the axis. I'm assuming the container uses that sentinel, and I still need to check that it does for all three values. The refresh flag lets callers rebuild many cars and then call OnSeriesUpdated only once.

The Cars definitions using goes because nothing here uses it anymore. Callers still need wiring: they should call this after a lap message returns true and after lap selection edits. That needs a look. Tests should pin down that a disabled car gives an empty series and that hidden or disabled stints are skipped. They should check lap-mode filtering with and without CarSeriesPlotsAllPoints, and ordering by StintIndex. They should also check that a MaxValue stint value is omitted.